The cookie serialize and restore code in the session manager holds results in throwaway local variables that are returned or assigned on the very next line. That adds noise to a small routine. It should read more directly, with exactly the same behaviour.

Today the serialize path builds the byte array from the MemoryStream, stores the result of Convert.ToBase64String in base64String, and returns that local at once. The restore path deserializes through a BinaryFormatter, casts the result to System.Net.CookieContainer, stores it in cc, and then assigns cc to Afip.Af.Cookie. Neither local is used anywhere else, so each one is only an extra name. I can return the Base64 call directly and assign the cast result directly to Afip.Af.Cookie.

Nothing else needs to change. The order of work stays the same: the stream is still rewound and read, the cast still happens before the assignment, and the catch still surrounds the deserialize. A failed cast or deserialize still throws before Afip.Af.Cookie is touched. A round-trip test is worth having: serialize a container with known cookies, restore it, and check that the same cookies come back on Afip.Af.Cookie.